The base dimension member node class no longer declares getInfoObject with the provider return type, since subclasses need narrower return types. The literal node class in this file must keep working so that callers reach the same info object through any type or interface they hold.

Today this class implements IProviderInfoObjectMemberBase.getInfoObject explicitly and forwards to its own getInfoObject. Until now the base node class also declared a public abstract getInfoObject returning IProviderInfoObject, which every subclass overrode. That clashes with subclasses that want a narrower getInfoObject; the measure node, for example, now declares it as virtual. The base therefore replaces it with an abstract bridge, __n39dcf82789b5465d2b75d667, tagged with the getInfoObject name and signature. This class has to override that bridge or it will not compile. I will make the bridge return getInfoObject(), the same way the measure node does. I keep the existing explicit interface entry. Keeping the old override under a wider type would bring the name clash back.

I also add a private triedToUpgrade flag. tryToUpgrade sets it once it has looked the member up, and setValue clears it so the lookup can run again. Where each of these is wired in still needs checking. A test should call getInfoObject three ways: directly, through the base node type's bridge, and through IProviderInfoObjectMemberBase. All three should return the same object. The test should also check that after setValue the upgrade lookup can run again.